An edit command in the OpenGL designer crashes with a null reference if it finishes with nothing selected, or if the mouse is moved before any corners exist. Ending the command with no selection should close out cleanly, without a crash, and still complete undo/redo.

In the corner hit-test, the loop over i from 0 to 3 indexes Corners[i] with no check, so it throws whenever Corners is still null. That probably happens when no item has been picked yet. I fold the null check into the loop condition. Then the loop simply never runs, and selectedCorner stays at -1, which the code already treats as "no corner". In the end-of-command path, the comment says Execute assumes an item is still selected. FinishPreview and the later check of selectedItem.DrawData both dereference selectedItem. So when selectedItem is null, I skip FinishPreview and short-circuit the DrawData check.

CompleteUndoRedo still runs, and so do the timer unhook and the nukedScene branch, so the surrounding cleanup does not change. I am not rearranging the flow to return early, because the undo bookkeeping has to happen either way. A test should end the command with no selection and expect no exception, with undo state completed. It should also hover before any corners exist and expect selectedCorner to be -1.